In the guild member management list, rows are recycled as the list scrolls or refreshes, and they show stale state from the member they displayed before. A row that moves from the leader to the assistant leader can show both rank badges at once. Text colours that were changed for an earlier member stay on the next one. Also, when a row is cleaned up, its background sprite is thrown away instead of being handed back to the shared UI pool, so sprites leak over time. Each row should show only the current member's rank and colours, and should release its background properly.

The member list item builds its labels lazily the first time it is filled. After that it only rewrites text, so whatever else was set on a label stays there for the next member. Any colour applied to nameLabel, lvLabel, donateLabel, fightingLabel or onLineLabel for a previous member is never undone. The rank badges have the same issue. The leader branch turns on leader_sign but never hides assLeader_sign. The assistant branch turns on assLeader_sign but never hides leader_sign. Only the civilian branch hides both. So a recycled row can end up showing two badges.

For colours, I want each fill to start from a known baseline. I'll record the name label's colour once, right after it is created, and keep it in a field called defaultColor. Then I reset all five labels to that colour before the rank logic runs. Any later colouring for a special case still takes priority, because it comes after the reset. Using the name label's initial colour for all five assumes they share the same default style. That is probably true, but the other labels' creation code still needs a look to confirm it. If the name label already exists when the others are created, the capture only happens on the first build. That is enough, because the field lives as long as the item.

For badges, the simplest fix is to mirror the civilian branch. When one sign is shown, I hide the other if it exists. Both need null checks, since either sign may never have been created. I prefer this to hiding both at the top of the method, because it keeps each branch self-contained and matches the existing style.

In clean(), bg is only set to null. That drops a sprite that came from UIPool without returning it. It should go back through UIPool.retrunUISprite before the reference is cleared. Tests should check that a row refilled from leader to assistant, and the other way round, shows exactly one badge. They should also check that label colours return to the default after refill, and that cleaning returns the sprite to the pool.